After editing, removing or clearing entries in the watchlist (自选) manager, other windows get a change notification tagged as an ordinary stock market, not as the self-defined list. Windows that show the watchlist may therefore not refresh. The manager's tab header should also list the same self-defined tab names that the rest of the app uses, so the tabs shown stay consistent everywhere.

Right now this form raises GlobalEvents.OnMarketListItemChanged with ZDEnumCls.MarketType.Stock in three places: when the edit dialog closes (whether or not anything changed), after a single entry is removed from StockDataCollection, and after the collection is cleared. The edits here concern the user's self-defined list, so the notification should carry MarketType.MarketSelf together with this.Exchange. Listeners probably branch on the market type, and with Stock the watchlist views may ignore the update or reload the wrong data. I'll change the argument in all three places and leave the order untouched: removal still happens after the save, so a failed save still leaves the grid entry in place.

The tab header is currently filled from GlobalFunctions.GetSelfTabList(). I'll switch it to getSelfDefineTabNameList(), which the contract-lookup loop in another form now uses as well. That way both places read one source of tab names. BaseLib gains a SetTabCtrlPage overload that takes a List<string> and the ZDTabMenuControl. It calls Init with the count, then sets each page's Name, Tag and Text to its name, stopping at whichever of the name count or tab.Items.Count runs out first. I still need to confirm that getSelfDefineTabNameList returns a List<string>, so that this overload is the one chosen. The existing fallback, where a remembered tab that no longer exists gives way to whatever the header now selects, must keep working. A test should check that all three actions raise MarketSelf with the right exchange, that the tab pages match the name list, and that a deleted tab falls back cleanly.